The bot tests in the BotTests class use a one-letter static helper, H, to get the SporeAI.Handler component off an Enemy. Calls like H(bot).FollowHandler.IsAlreadyFollow(player) are hard to read. Someone new to the suite has to scroll to the top to learn what H does, and the single letter could be mistaken for a generic placeholder or another helper. I'd like the helper to have a name that says it returns the bot's AI handler, with every call site updated. Test behaviour, assertions and outcomes must not change. This is purely a readability fix.

At the top of BotTests there is a static expression-bodied helper, H(Enemy e), that returns e.GetComponent<SporeAI.Handler>(). Almost every test reaches the bot's sub-handlers through it. That includes FollowHandler, IdleBehaviourHandler, RunAwayHandler, DetectionAreaHandler, ShootingHandler and Agent. The helper has no side effects and is only a shorthand. The trouble is the name: a single capital letter says nothing about what comes back. In a file that also has helpers like Field, Flat, Steps, Shots and Alone, H is the only one that hides its purpose.

I'll rename it to AIHandler. It names the component being fetched, and it reads naturally before the member access, as in AIHandler(bot).RunAwayHandler.Update(). I thought about the plain name Handler. The file already refers to the type through Handler.BehaviourType, and the type is spelled SporeAI.Handler, so a method called Handler inside the class would sit right next to those type references. That invites confusion for readers, and possibly for name lookup too. GetHandler was another option, but AIHandler makes it clearer which of the many "handler" objects we mean. I'm also keeping it as a method rather than caching the component in locals per test. Changing how each test gets the handler would go beyond a rename and could shift when GetComponent runs relative to scene setup.

Everything else stays the same. The signature is still static, still takes an Enemy, and still returns SporeAI.Handler. The body is untouched. Each call site swaps only the identifier. That covers the follow/idle test, the spawn-level loop over enemies, and the run/attack/ignore probability loop. It also covers the run-away destination checks, including the Field<Vector3> read of _destination. The food-seen test, the shooting spread test reading startShootingTime and randomOffset, the idle-goal theory including the 2000-iteration cemetery loop, and the Assert.All lambda over s.Enemies checking DecreaseAccuracyTime get the same swap. Inside that lambda the parameter is e, so the call becomes AIHandler(e), matching the spawn test's usage.

The risk is a missed call site or a name clash. A leftover H( would fail to compile, so the build catches it immediately. For clashes, I should confirm that nothing in the SporeAI namespace or the other using-imported namespaces already exposes a member called AIHandler that the static method would conflict with or shadow. I believe nothing does, but it is worth a quick search. The helper is private to the class by default, so no other test file can depend on H, and nothing outside this file should need to change.

Some call sites chain several accesses. In the cemetery loop, for example, the helper is called twice or more per iteration. Each call still does a fresh GetComponent just as before, so per-step behaviour, including the statistical ranges like 0.68 to 0.74 and the ±0.02 probability windows, is unaffected.

No new test is needed. The existing suite is the check. It should compile, and every fact and theory should pass with the same results as before the rename, including the Assert.Empty(Engine.Exceptions) checks. If any assertion's outcome moves, that points to an accidental edit beyond the rename and should be reverted.